The constant holding the order event name prefix in ExactOnlineService is called `Key`, which says nothing about its purpose and is easily confused with resource keys and cache keys in the same class. The plugin also has scattered fully qualified type names. I want clearer naming and tidier code, with the event names themselves left unchanged.

Today the partial class declares a protected constant `Key` with the value "ExactOnline.Event.". The four order handlers build their event names by interpolating it: HandleOrderPlacedAsync, HandleOrderPaidAsync, HandleOrderShippedAsync and HandleOrderCompletedAsync each pass it to QueueOnEventAsync. The same class has a `T(string resourceKey)` helper and methods that take a `CacheKey`, so a bare `Key` reads as ambiguous. I'll rename it to `EventNamePrefix` and update the four handlers. Only the identifier changes, so the generated names such as "ExactOnline.Event.OrderPaid" stay the same. That matters because anything stored or matched by these names, such as message templates or queued entries, keeps working.

`Key` is protected, so a derived class could reference it. I still need to search the rest of the plugin for other uses before I drop the old name. While I'm cleaning up, I'll replace fully qualified names like `Nop.Core.Infrastructure.INopFileProvider`, `Nop.Core.Caching.CacheKey` and the `System.` prefixes with their short forms. Each file must already import, or be given, the matching namespaces. A test should confirm that each handler still queues exactly the same event name string as before.